The folder-processing runner falls short for unattended nights. Detection refuses to run unless a processing instructions file is chosen, although most users just want a sensible standard meteor detection. It also runs on daytime images even when the settings ask to skip them. Converted and detection images ignore the camera's white-balance settings. Also, when the Night Time or Fixed Time acquisition window closes, or processing stops, no video or star trail is made from the night's converted images. These should be produced, sent by FTP and deleted afterwards as configured, like the rest of the pipeline.

Today `LoadInstructions` throws a `CriticalImagingLoopException` both when the path is blank and when the file is missing. So a user who enables detection without setting up a chain gets processing stopped outright. I want a blank path to mean "use the standard chain". A path that is set but points nowhere should still be fatal, because that is a real configuration error. The standard chain is built in code: step 1 is `PreviousImageDifference` and step 2 is `LineCrawler`, with fixed parameter entries. `ApplyDetectionSettings` then puts the user's detection settings into the line-detection steps, as it already does for loaded chains. I build it in code rather than shipping a default file, because a file could go missing or drift from the parameter ids.

The daytime skip belongs in the `RunDetection` condition. It asks `_astroCalcService.GeographicTimeIsInNightTimeDefinition` with the observation longitude and latitude, the image's UTC time, and the sunrise and sunset offset minutes. Detection is skipped only when `PreventMeteorDetectionForDaytimeImages` is set and the answer is explicitly false. `_previousImage` is still updated after a skipped image, so the difference step keeps a sensible predecessor when night begins.

For colour, both calls to `CreateImageWithOverlayAndSave` currently pass `false, null` for white balance. When `CameraAutoWhiteBalanceEnable` is on, I pass the red, green and blue settings. When it is off, I pass zeros, because the balance is probably already applied at acquisition. `SaveDetection` needs the same two values, so they go into its signature. The clip and stretch arguments are currently derived from `ImageProcessingMode`. I pass nulls there and leave it to the creator's own configuration, which probably already carries these settings; that still needs a check.

For the session end, the runner subscribes to `OperationStatusChangedEvent` in the constructor. It treats `RunningAcquisitionIdle` and `RunningLatestImageAcquisitionOnly` as "window closed". Each converted image is recorded in a sorted list keyed by its local observation time. If two images share a timestamp, the later one replaces the earlier, which is acceptable. When the folder has no new file and the window is closed, the session is ended, and it is ended again after the loop exits on stop. Ending copies and clears the list first, so repeated idle passes do nothing once it is empty. It does nothing at all unless the mode is `NightTime` or `FixedTimes`. The output goes into the folder of the first image, with start and end taken from the first and last keys.

The video goes through `CreateVideoForDateRangeAndFolder` with the explicit image list, and a pixel-format option is added only when that setting is non-blank. The star trail goes through `CreateStartrailForDateRangeAndFolder` with only the images between start plus the start offset and end minus the end offset. Both results are logged and sent by FTP when enabled, with their own delete-after-FTP flags; the video uses its own timeout. To avoid repeating the transfer code three times, I pull it into one helper that takes the timeout and a delete flag. It logs a warning when a send fails and deletes only after a successful send. The helper passes the plain access value. Any failure in this step goes to `HandleException` with `LogNotifyRecover`, so a broken encoder does not stop the processing loop.

Tests should cover the following. A blank instructions path yields the two-step chain, while a missing file still throws. A daytime image with prevention on produces no detection, and the same image with prevention off does. The white-balance values reach the creator in both the enabled and disabled cases. A window-closed status with an empty folder produces one video and one trail, and idle passes after that produce nothing more. The Continuous mode produces neither. The star-trail input respects both offsets. A failed FTP send keeps the file.